The private handler that fills in the gold popup in VideoAdsManager is named SetGolPopUpInfo, which is a typo for "Gold". The misspelling makes the code harder to search and read. It should be spelled correctly, and the popup must behave exactly as it does now.

ShowGoldPopup unsubscribes and then subscribes a handler to PopUp.OnFinishedLoading before calling GlobalVariables.InstantiatePopUp. The handler detaches itself first thing, then clears and rewires the listeners on the popup's okLeftButton. The only problem is the handler's name, SetGolPopUpInfo, which drops the "d" from "Gold". That breaks consistency with ShowGoldPopup and makes searching for "Gold" miss it. The fix is a pure rename.

The method is private static, so every reference should live in this class. There are three: the -= and += in ShowGoldPopup, and the self-unsubscribe inside the handler. All three have to change together. If one -= kept the old name it would not compile, so the compiler catches any miss. The unsubscribe-then-subscribe pattern that guards against double registration stays as it is. Behaviour does not change, so no new test is needed. A quick check that the gold popup still opens and wires its button once is enough.